The client's single retry after an expired or invalid cookie can get lost. When the retry of one call fails, the client stays in its "already retried" state. The next call on the same instance that hits a credential failure is then rethrown at once, with no fresh-cookie retry. Every call should get its own single retry however the previous call ended, and a call should still never retry more than once. This matters because long-lived client instances otherwise start failing calls that would have recovered.

Every method here follows the same pattern. It catches the invalid-credentials exception and rethrows it if retiredCall is already set. Otherwise it calls resetCookie, sets retiredCall to true, and calls itself again as the retry. The field comment says the flag is cleared when a call succeeds. So clearing depends entirely on the retry succeeding. If the retry throws, whether from a second credential failure rethrown by the guard or from any other exception that propagates, nothing clears the flag. It stays true on the instance, and the next unrelated call that meets a stale cookie is rethrown instead of retried.

The obvious shortcut is to reset the flag at the top of each method, but the retry re-enters that same method. Resetting there would remove the guard and allow endless retries. Clearing it in each catch before the rethrow would miss exceptions of other types. Wrapping only the recursive retry call in try/finally, with the finally setting retiredCall back to false, covers every way the retry can end: a returned value, a void completion, or any exception. The guard inside the nested call still sees the flag set, so the one-retry limit holds. The returned value passes through the finally unchanged.

The same pattern appears in several client classes: stereotypes, type definitions, templates and the library client. All of them need the same treatment, and their field comments should say the flag is also cleared when the retry ends. A test should make a retry fail, both with a second credential failure and with an unrelated exception, and then check that a later call with an expired cookie still gets exactly one retry. It should also check that a persistent credential failure is rethrown after a single retry.